Singleton access in CompletePopup and the other game scripts is written as SingletonBehaviour<GameCamera>.Instance, SingletonBehaviour<WorldObject>.Instance and so on. This is verbose, repeats the type name, and is hard to read in long expressions. Callers should use the shorter type-name form with identical behaviour.

CompletePopup reaches the camera and world through the generic base: OnShow calls SingletonBehaviour<GameCamera>.Instance.ToggleBlur(true), and both the share text and GetShareImage read SingletonBehaviour<WorldObject>.Instance.Definition. GameScreen, IAPPopup, CheckPoint, PlayerPowerups and GameUI use the same pattern for WorldObject, GameCamera, SpawnManager and TorravioGame. I'm writing GameCamera.Instance and WorldObject.Instance instead. This probably works because these classes derive from SingletonBehaviour<T>, so the inherited static Instance resolves through the derived type name. I still need to check that none of them declares its own Instance that would shadow the base one. Adding a per-class wrapper property would only duplicate that inherited member.

This is purely a call-site cleanup, so the objects and method calls stay exactly the same. No test is needed beyond the project compiling and CompletePopup still blurring the camera and building the share text and image for the current world.